When a sales document has grid lines without a part number, such as comment lines, the optional line document fields are saved against the wrong lines. Values typed in the optional line dialog land on the wrong grid lines, and the stored rows get the wrong line numbers. Each value should go to, and be saved for, the part-numbered line it was entered for. Separately, when a recurring document loads its lines, a line with several dimension entries keeps only one of them. Every stored dimension should come back on its line so dimension data is not quietly lost.

After the optional line document dialog closes, the handler copies DataTableFromGridOptional and walks its rows by index. For each row with a non-empty Number it writes Field1 through Field12 into this.SalesEntities[i].Line1 through Line12. When attrs is true, it builds OptDocLinesGridDataFillEntity rows from the same table and takes LineNo from this.SalesEntities[i].LineNumber. Both loops assume that table row i and grid line i are the same line.

That only holds when every grid line has a part number. The table sent to the dialog probably holds only the part-numbered lines, which the rule of skipping empty Number rows points to. I still need to confirm this where the dialog's table is built. If a comment or blank line sits ahead of a part line, every later index is shifted. The fields then go onto the wrong SalesEntity, and the database rows get the LineNumber of a neighbouring line. This fits the symptom of values appearing on the wrong lines.

The smallest fix is to index into the same set of lines the dialog was given. I will build a list of the SalesEntities whose Number is not null or empty, in grid order, and use it in both the write-back loop and the dbLines loop. I prefer this to matching on Number, because the same part can sit on more than one line, so a lookup by part number would be ambiguous. The position among part-numbered lines is what the dialog preserves. The comments describing the index mapping need rewording to match.

One edge case is worth checking. The mapping now assumes the table has exactly one row per part-numbered line, in the same order. The dbLines loop indexes into the filtered list for every table row, without the Number check. If the dialog can ever return more rows than there are numbered lines, that would fail, so I will look at how the table is produced. Where no line lacks a part number, the filtered list equals SalesEntities and behaviour does not change.

The second problem is in the recurring document load. For grid line i, it finds dimension rows with DocLineNo == i, takes only FirstOrDefault, and adds a single DimensionsEntity to the line's profile. A line whose profile has several dimension columns or lines therefore comes back with just one item. I will keep the FirstOrDefault result as the test for whether the line has any dimensions at all. That keeps the profile creation and DimensionGUID handling the same. Inside it, I will loop over every matching row and add one DimensionsEntity per row, copying DimLineNo, DimColNo, Value, DimColHeading, IsVisible and IsAllowEditing as before. Items are added in the order they appear in invoiceDocDimensionsEntity. The comment saying only the first match is used has to change. The zero-based DocLineNo rule stays as it is.

Tests should cover several cases. The first is a document whose grid has a comment line between two part lines. Editing optional fields should set Line1–Line12 on the correct part lines, and the saved OptDocLinesGridDataFillEntity rows should carry those lines' LineNumber values. The second is a document with no comment lines, which should behave as before. For recurring loads, a line with several dimension rows should produce one profile containing all of them. A line with no rows should produce no profile.